In the gallery side menu, typing a filter wrongly hides entries that the gallery's own search matched on text the menu does not display. Those entries vanish, so search results look incomplete. The gallery's own matching should decide what appears, and the admin sidebar's filtering should keep working as it does now.

Right now MainLayout renders AdminSidebar and then NavMenu directly inside the nav fragment. The gallery NavMenu already filters its own items, and it can match on text the menu never sees. Its SxNavMenu then filters a second time: the groups and links check the typed text against their own visible text. So an item NavMenu kept for a non-visible match gets hidden again. I want the gallery menu and its SxNavMenu to share one SxNavMenuContext marked OwnerFilters, so that HidesUnmatched comes out false while IsFiltering still reflects the typed text.

I will wrap only NavMenu in a CascadingValue. That leaves the admin sidebar outside it, so it keeps its own context and hides unmatched items as before. I hold the context in a readonly field instead of creating it inside the fragment. A fresh instance on each render would probably throw away the typed filter. Sequence numbers must stay unique across the class, so the wrapper takes unused numbers and NavMenu keeps 14. I could have passed a plain flag parameter to NavMenu instead. A shared context is better because NavMenu and SxNavMenu then read the same filter state.

Other pieces still need a look. NavMenu and SxNavMenu have to take the cascaded context instead of making their own. The groups and links have to check HidesUnmatched rather than IsFiltering. A test should type text that matches only a non-displayed field and confirm the gallery item stays visible, while the admin sidebar still hides items that do not match.